After a page is saved in the test site, the response lists the saved page's public properties, but only those without index parameters. The dump should list every public property of the saved page, so tests and anyone checking a save see the whole saved state.

Right now the save handler stores the page through repository.Save, choosing SaveAction.Publish when a "publish" field is posted and SaveAction.Save otherwise. It reads the page back with Get<PageData> and writes a "saved" paragraph with the link and Status, followed by a dl. The dl holds a dt/dd pair for each property from GetProperties(), filtered to those whose GetIndexParameters() is empty, with each value HTML-encoded. I want that filter gone so every property reflection returns ends up in the list.

The risk is clear. GetValue(saved) with no index arguments fails on an indexer, so dropping the filter only works if the runtime type that Get returns has no indexed property, on itself or on a base class. I still need to check the PageData type this site uses, and any subclass, before relying on that. A test should save a page and assert that the "saved" paragraph appears with a dt for each property and no error from the ValidationException path or elsewhere.